When the utility installs a new version over an existing database, it carries the user's data across from the backup, and that step loses or mangles data without telling anyone. Items are matched between the backup and the snapshot by row position, so an item the user added after install throws the pairing off. A custom ink item with an empty weight makes the copy stop partway. Failed row inserts are silently skipped. The user's own price changes and custom inks should survive the upgrade intact, prices the new version sets should stand, empty values should stay empty, and any failure should be reported.

In the install code, Item_Master rows from the backup are paired with the snapshot by index, so both tables must list items in the same order and the snapshot must have at least as many rows. An item the user added after install shifts every later pairing. The CustomItem loop calls Convert.ToInt32 and Convert.ToDouble on every numeric column outside the try, so a DBNull such as an empty Quart(Lbs) throws and ends the copy halfway. The catch blocks around each insert are empty, so a bad row simply vanishes. I plan to pair backup rows with snapshot rows by Item_Code. I will pass the custom item values through as objects so an empty value stays empty instead of being forced to a number. I will rethrow from the catch blocks so the install reports the error rather than finishing with missing data.

Matching by Item_Code is better than sorting both tables and keeping the positional loop. Sorting would still go wrong as soon as the backup holds an item the snapshot lacks. For the same reason I am not substituting zero for empty values: a zero weight is different data from no weight.

The test has to build the awkward cases on purpose. In the backup I insert G-600 with id 0, so it probably comes first in the backup's order, and the custom item gets a NULL Quart(Lbs). I also price W-100 at 2.75 in the newly installed database before running the install. The user's Y-200 change must still arrive as 5.5, and W-100 must keep the new version's 2.75 instead of the old 2.5. Presumably the backup's W-100 still matches the original snapshot, so it counts as unchanged, but I still need to check that reading against the comparison code. The existing check that MY BLEND's items are found by its id in the new database stays.